When a project manager is assigned, the manager's project contact gets its portal access level from the project role enum rather than from a real portal access level. The role number and the access level number are different ideas and need not match. A manager should always get the level that opens the project and its tasks in the portal.

Right now, when the manager is set on a project, the service does one of two things. It either creates a new ProjectContact for managerId or updates the existing staff contact. In both cases it sets IsManager, IsActive and HasPortalAccess to true and sets PortalAccessLevel to (int)ProjectRoleType.Manager. That borrows a role value for a field that PortalsService reads as an access level: level 1 is collaboration only and level 2 opens the project and its tasks. The number stored depends on how the role enum happens to be ordered, not on what the manager should see. I'll add a small enum that names the access levels and use its AccessProjectAndTasks member (2) in both branches. I'm not using the nested ProjectContact.AccessLevel.Manager, because that name ties the level to a role again.

The same file also needs using aliases. With WellKnownConstants imported statically, FeeType probably becomes ambiguous, so I'll pin it to WellKnownConstants.FeeType. I'll also pin ProjectSearchResult to the Models.Search type. A test should check that assigning a manager leaves both a newly created contact and an existing staff contact with PortalAccessLevel 2, HasPortalAccess true and IsManager true.